The check that decides whether a pass-through point lies on the infinite line only matches its documented distance when the on-line tolerance happens to be 0.12. Changing that tolerance would silently give a wrong threshold. The solid core should honour the tolerance as a true distance.

Right now the on-line threshold `tol` is built as `OnLineTolerance * 0.12`. It is then compared against the squared perpendicular offset of each solid-through point. The comment says this should give 0.0144, so that a point within 0.12 units counts as on the line. That only works because `OnLineTolerance` is currently 0.12, so the literal coincides with the tolerance. If anyone retunes the tolerance, the threshold stops being its square and points get accepted or rejected at the wrong distance. The fix is to square the tolerance itself.

I keep the comparison in squared space rather than taking a square root of the offset. This avoids the sqrt per point and leaves the comparison below unchanged. I also drop the `coreExtend` local, which only aliased `SolidExtensionUnits`, and use the constant directly. The widening logic stays the same: on-line points only push `tMin` and `tMax` outward and never shrink the core.

A test should place points just inside and just outside the tolerance distance from the line. It should check that only the inside point widens the solid range.